The serial-number change dialog refuses a new serial unless its last 8 characters are digits and no other tool in the tool list already has it. Both refusals should go, so that the entered serial is sent to the tool without those pre-checks.

Today the handler builds strNewSN from the first SERIAL_MODEL_LENGTH characters of strSerialNumber plus textBox_Serial.Text. It then returns early with a message in two cases. The first is when CommonDefine.CheckToolFolderName fails. The second is when the serial differs from the current one and lstToolInfo already holds a TYPE_Tool entry with that serial. Only after both checks pass does it reach RunToolJob. I am dropping both checks together with their comment, so a composed serial goes straight to RunToolJob. The earlier return just above stays as it is. Loosening CheckToolFolderName itself would be the wrong move, because other code probably uses it to list history folders.

There are edge cases to check. The comment says a history folder is listed only when its last 8 characters are digits, so a tool renamed to a non-digit serial may no longer show its history. A duplicate serial could leave two list entries with the same SerialNumber. Both need a look in the folder-listing and tool-list code. A test should enter a non-digit serial and one that duplicates another tool's serial, then confirm that no message appears and the write job runs.